The results screen class that appears after a successful level is noisy and hard to read. It keeps reaching for the same transform in several different verbose ways, wraps a callback in an explicit delegate object, passes an argument that only repeats a default, and writes numbers and parentheses that add nothing. Please tidy it so the lookups, callbacks and calls read plainly and consistently. Nothing the player sees or the game records should change: the same child objects are found, the ticket fade still triggers the tutorial step, level-up works as before, and analytics amounts stay identical.

Right now the screen looks up its child widgets through three different spellings of the same thing. In `Start` the labels go through `base.gameObject.transform`. The task objects go through `base.transform`. Other lookups use plain `transform`. The light sprites later on use `base.gameObject.transform` again, and the condition labels and tradition sprites in the mission-info setup use `base.transform`. For a component, all of these resolve to the same Transform. The mix makes a reader stop and wonder whether a different object is meant. I want every `Global.FindChild` call and the `Global.HideOrAppear(transform.parent, false)` call to use plain `transform`. I still need to confirm that `UIScene`, or anything between it and MonoBehaviour, does not declare its own `transform` member that would make `base.transform` and `transform` differ.

The ticket sprite registers its finish handler through `new EventDelegate.Callback(SetNoviceVisibel)`. A method group converts to that delegate type implicitly, so passing `SetNoviceVisibel` directly is enough. I do need to check that `AddOnFinished` has no second overload that would make the bare method group ambiguous. If it does, the compiler will say so and I keep the explicit form there. The handler's name is misspelled, but renaming it is outside this tidy-up.

The gold bonus line has a pair of parentheses around `Account.instance.getAttr(2)` that do nothing. Dropping them leaves the multiply-then-cast order untouched, since the outer parentheses still group the product before the `(int)` cast.

Two changes are less obviously neutral, so I want to verify them. `LevleUp` calls `this.Upgrade(actor.Id(), 1, true)`. I plan to call `Upgrade(actor.Id(), 1)` instead, which only means the same thing if the third parameter of `Upgrade` defaults to `true`. I need to look at its signature before relying on that. If the default is `false`, or there is no optional parameter, the argument has to stay. The other change is in the analytics calls. `Umeng.GA.Buy` receives `40d`, `60d` and `80d`. Writing `40`, `60` and `80` is the same value only if the overload taken still accepts a double and no overload takes an int in that position. I have to check the overload set of `Buy` so the reported price and the call path do not change silently.

Everything else stays as it is. That covers the switch on the actor level, `skillDef.Clear()`, disabling the level-up button's collider, the first-play branch that starts `LodingIndex` and saves, and the order of the lookups. The duplicated lookups of the tradition sprites and task objects in more than one method also stay. Merging them would be a behavior question, not a readability one. I am not touching other files, because nothing outside this class needs to change for these edits.

Since the intent is no behavior change at all, a test should pin down observable outcomes rather than structure. After `Start`, the gold and goal labels and the three task objects, and later the three light sprites, should resolve to the same child objects as before. The ticket's `TweenAlpha` finishing should still call the tutorial-visibility handler. Pressing level-up should call `Upgrade` with the same effective third argument as before. The analytics purchase at levels 3, 4 and 5 should report 40, 60 and 80 as the same double amounts. Finally, the gold-add label should show the same truncated integer for a given coin count and attribute value.